Several dialogs (About, Rename, New Folder) stop compiling once the other work in this batch lands. That work includes the application-logic code for saved analyses and tree maps. The bare names `Resources` and `Config` in these dialogs probably no longer resolve to a single type. The dialogs should build again and keep showing exactly the same text: the product version, the Windows version and system type, the licence-type labels and the rename and new-folder messages. Nothing the user sees should change. The goal is only that the project builds cleanly with the new code in place.

In the About dialog, Init_About sets the version text from `Config.Product.VersionString`. UpdateSysInfoInAbout, About_LicenseRevoke_Click and the licence-display code read their strings from `Resources.*`: the OS and processor labels, the revoke confirmation and log message, the licence-type labels and `ApplicationName`. RenameDialog and NewFolderDialog also use unqualified `Resources` for titles, info text and the extension-changed prompt. All of these depend on the compiler finding exactly one type called `Resources` and one called `Config` through the usings and the enclosing namespaces of `MelsaRa.DiskStat.WinApp.Dialogs`.

The related work brings in code that uses `FileSystem.Config` and the WinApp `Properties` resources from the Logic namespace. It also probably adds or exposes namespaces with another `Config` or `Resources` type to this project. The likely result is that the simple names in the dialogs become ambiguous or bind to the wrong type. I haven't pinned down which using causes the clash for each name, and I should check the build errors to confirm. The fix stays the same either way.

I will qualify each use in place rather than change the usings or add aliases. `Properties.Resources` resolves from inside `MelsaRa.DiskStat.WinApp.Dialogs` by walking up to `MelsaRa.DiskStat.WinApp.Properties`, which is the generated resource class these dialogs have always meant. `Shared.Lib.Base.Config` resolves the same way to `MelsaRa.Shared.Lib.Base.Config`. Removing a using could break other references in the same files. A `using Resources = ...` alias works too, but it hides the intent and has to be repeated in every file. Explicit qualification makes each call site clear and leaves the lookup of everything else as it was.

There is one thing to check. `Shared.Lib.Base.Config` only works if no `Shared` namespace or type sits closer, such as under `MelsaRa.DiskStat` or `MelsaRa.DiskStat.WinApp`. Otherwise lookup stops there and fails. The same applies to `Properties`: nothing in `MelsaRa.DiskStat.WinApp.Dialogs` should be named `Properties`. I also need to keep the logic the same. UpdateSysInfoInAbout still calls `string.Format` with `SysInfo_WindowsVersion` and discards the result. I'll only qualify the name there, not change what it does. The revoke flow keeps its order: the Yes/No prompt first, then the warning log with the masked serial. The licence-type choice still picks subscription over trial and falls back to the "none" text.

The other dialogs need the same treatment. RenameDialog's title, info text and extension-change prompt, and NewFolderDialog's info text, all switch to `Properties.Resources`. Any other file under Dialogs, or elsewhere in WinApp, that still uses bare `Resources` or `Config` and now hits the same ambiguity has to be found from the build output and qualified the same way. The new Logic code already imports `MelsaRa.DiskStat.WinApp.Properties` and writes `FileSystem.Config` explicitly, so it should not need this.

The main check is that the solution builds with no ambiguity errors. Beyond that, a UI test or manual run should confirm the same visible results. The About window shows the same version string and the same "OS, processor" system-type text. The revoke prompt shows the expected title and message. The rename dialog still shows the folder or file title and info text, with the forbidden characters filled in. The new-folder info text is also unchanged. A resource-key typo would appear as a compile error, so a clean build covers most of the risk.